Switching the contactless field on or off through the field-strength command sends the wrong power codes. The reader needs "CLFS <coupler> 3 0" to enable high power and "CLFS <coupler> 1 0" to switch off. SetPowerOn and SetPowerOff must produce exactly these commands.

Today EClPowerCode sets POWER_CODE_ENABLE_HIGHPOWER to 2 and POWER_CODE_SWITCH_OFF to 3. Its doc comment says 0 and 1 are reserved for the field units in EClFieldUnit and that the supply codes follow them. That reading of CLFS is wrong. The command takes 3 for high-power on and 1 for off, and both are sent with 0. So I am changing the values to 3 and 1 and rewriting the summary to match. It should also note that 1 overlaps the percent unit of EClFieldUnit, so nobody "fixes" that later. Mapping the codes somewhere else would be pointless because the enum values go out on the wire as they are.

The callers probably format the command as "CLFS coupler code 0", and I still need to check that. The job test should call SetPowerOn before selecting the card type and SetPowerOff at the end. The transcript should then begin with "CLFS 1 3 0" and end with "CLFS 1 1 0". The same test also covers the bits-to-bytes rounding fix for TEST replies, and the Type B test covers the WakeUpB ATQB refresh that changes alongside.